The update service gives wrong answers in a few places. When no tenant configuration can be found for an update run, the caller gets an "invalid credentials" authentication fault. That sends users looking for a password problem when the real cause is a missing database connection. The list of modules offered for update still filters on the old "update available" states, which no longer match how modules are classified elsewhere. The file also has to build again against the reworked business factory. Updates should report the right fault and list the same modules the web UI treats as needing an update.

Today the service has three paths that look up the tenant configuration before starting or checking updates: the run that returns a fault directly, the one that hands the fault back through an out parameter, and the one that checks a `mandant`. In all three, a null configuration becomes `TpAuthenticationFaultFactory.CreateAuthenticationFault(AuthenticationFailure.InvalidCredentials)`. Nothing about the caller's credentials has been checked at that point. The tenant simply isn't configured or reachable, so `AuthenticationFailure.NoDatabaseConnection` describes the situation honestly. I'll change all three together so the paths stay consistent. I won't add a new fault kind, because the existing enum value already fits and clients probably already handle it.

The method that returns the updatable modules sets the culture (falling back to "en") and filters `ModuleHelper.GetModules()` on `ModuleState.UpdateAvailable` or `UpdateAvailableInGallery`. The module states have been consolidated. The controller's `UpdateAllModules` now selects only `ModuleState.NeedApplicationUpdate`. If this service kept its own pair of states, the service and the web page would disagree about which modules need updating. The old names probably no longer exist either. So I'll use the single `NeedApplicationUpdate` check here as well, mirroring the controller, rather than inventing a local mapping from old to new states.

The import of `TellaLin.Business.Factory` has to become a `using static`. That means `Factory` is now a type whose members this file uses, not a namespace. Bringing its static members into scope can make the bare name `Database` ambiguous or resolve to the wrong thing, so the three `TpFault` constructions for "update already running" get qualified as `Resources.Database.UpdateAlreadyRunning`. Inside `TellaLin.AppServer.Service.Implementation`, `Resources` resolves to the `TellaLin.AppServer.Resources` namespace that is already imported. I still need to check whether other bare references in this file, such as `IoC`, now bind to something from the static import, and whether callers of the service react to the authentication failure kind. A client that shows a login prompt for `InvalidCredentials` probably needs a different message for `NoDatabaseConnection`.

For tests, I want to pin down that each of the three paths returns a fault with `NoDatabaseConnection` when the tenant configuration is null, with the out-parameter variants returning null or false as they do now. A concurrent or repeated start while `currentUpdates` is set should still yield the "update already running" resource text. The updatable-module list should contain exactly the modules in `NeedApplicationUpdate`, and it should match what `UpdateAllModules` would reinstall for the same set of modules.